Two things in the device settings form misbehave. First, when a user types a hexadecimal WEP key, a pair of characters that is not valid hex makes the validation throw an exception instead of being reported as invalid input. Second, whether the Bluetooth PIN code gets read from the device depends on the device-name setting instead of the PIN-code setting. The result is that a mistyped key can crash the input path, and the PIN is read or skipped for the wrong reason. Bad hex should be rejected like any other invalid input, and the PIN read should follow its own flag.

In IsValidInput, case 6 steps through the string two characters at a time and passes each pair to Convert.ToByte with base 16. Nothing catches a parse failure, so a pair such as "zz" throws instead of returning false. The same goes for an odd length, because Substring(i, 2) runs past the end. The caller only guards the length: it checks for 10 characters with one security type and 26 with the other before calling IsValidInput(6). That keeps the length even, but the content still goes unchecked. The comments both here and at the call site treat this as a gap the caller has to cover.

I want to keep the byte rules as they are: a decoded byte below 0x20 or above 0x7e fails, and so do the backquote and the dollar sign. I'll put a try/catch around the per-pair parse and return false from the catch, so that bad hex goes through the same rejection path as case 7 appears to use. I could pre-validate the characters with a regex instead, but that would duplicate the parsing, and wrapping the call is simpler. The guard at the call site then serves only to check the length, so I'll reword both comments.

Separately, the queue that sends GET_BT_PIN_CODE is gated on DeviceInfo.btInfo.deviceName.itemEnabled, which looks like a copy slip. I'll gate it on pinCode.itemEnabled instead. Tests should pin down four things. A hex key with a non-hex pair returns false without throwing. An odd-length string returns false. A valid key in range returns true. The PIN command is queued exactly when the pinCode flag is set, whatever the deviceName flag is.